When a value is edited through the property grid's context popup, pressing Enter or Escape inside the editor does nothing useful: the dialog stays open and the outcome is decided only by the OK/Cancel buttons. Enter should commit the edit and Escape should cancel it, closing the dialog. Pressing OK should go through the same commit path the content uses, so the edit is finished and saved consistently.

Today the popup is an OKCancelDialog that wraps contextEditor, and the only hook is dialog.Closed. That handler calls editor.ContextPopupClosed with dialog.IsConfirmed and the context. So the content has no way to end the edit itself. Enter or Escape handled inside it never reaches the dialog. Also, clicking OK never asks the context to submit, so its completion logic (AfterEditComplete) probably doesn't run. I'll treat contextEditor's EditComplete as the single place an edit finishes. It reports DialogResult == true to the editor, then closes the dialog with that result if the dialog is still open.

When the dialog closes by a button, Closed checks DialogResult. If it is already set, the content ended the edit and I skip, which avoids reporting twice. On OK I call EndEdit(true) so the submit path runs and EditComplete fires. On Cancel I report false directly.

Things to check: that EndEdit raises EditComplete and sets DialogResult as I expect, and that closing an already-closed dialog isn't attempted.

For the date picker, WPF's DatePicker text box marks Enter as handled. Its KeyDown subscription therefore has to be a handler registered for handled events too.

A test should show that Enter commits once, Escape cancels once, and OK and Cancel each report exactly one ContextPopupClosed.